Arc and clothoid handling in the LandXML/DA40 converters tests the turning direction as a bare "Rotation == 0". That hides which way is meant. The code should state the turn explicitly as clockwise or counter-clockwise, so centre placement, radius signs and bulge signs stay correct and readable.

Right now the curve section converter computes the centre direction by rotating the start tangent by -90 degrees when Rotation is 0 and by +90 otherwise. The DA40 curve and clothoid loaders give radii and the A parameter a positive sign for 0 and a negative sign otherwise. The polyline builder in FileConverter.Axis.Models uses the same 0 test for the sweep angle and the bulge sign. All of these lean on the reader knowing that the value 0 means clockwise in Models.LandXML.Rotation. That knowledge only lives in comments such as "Rotation 0 turns…", and it breaks quietly if the enum is ever reordered.

I will compare against Rotation.Clockwise explicitly at every site. Behaviour should stay exactly as it is as long as Clockwise is the enum member whose value is 0, which I still need to check in the enum definition.

Clockwise keeps the -90 turn, so the centre is on the right. Every other value, in practice counter-clockwise, keeps the +90 branch. I am updating the comment in this converter. The "rotation 0" wording in the loader comments and in the bulge comment is now stale and probably deserves the same rewording.

A test should build a clockwise arc starting at (0,0) with direction (1,0) and radius 50, and assert that the centre falls on the right side. A second test should check the counter-clockwise mirror case. Further tests should pin the radius and clothoid A signs in the DA40 output and the sign of the polyline bulge.